The price-table listing endpoints in the V1 API return data even when the caller should not have access, unlike other endpoints. Also, the filtered price-table listing ignores the search parameters the caller sends and always returns unfiltered results. Both should respect access and filters.

Two methods here read the last LOGG number through ServicoLogg.LerUltimoNumeroLogg and then list price tables through servico. Neither one checks access before it does any work. The second method receives parametrosPesquisa but calls ListarTabelasPrecoAPIAPartir with null where those parameters belong, so every filter the caller sends is silently dropped. I'm adding an early PodeAcessar() check at the top of each try block that returns null when access is denied. That way no LOGG read and no listing happen for an unauthorized caller. PodeAcessar is probably the same guard other actions in this controller already use, so I'd rather reuse it than write a new check. I also pass parametrosPesquisa through in place of null.

A null parametrosPesquisa should still behave as before, but that depends on how ListarTabelasPrecoAPIAPartir handles it, so I need to look there. Tests should confirm that a denied caller gets null without a listing call, and that the search parameters actually reach the service.